In the rune (fuwen) system class, several local variables have generic names such as `num` and `obj`, and those names say nothing about what the variables hold. This happens where the material bag data is refreshed from the pack, in `CalExpProvide`, and where the UI effect object is instantiated. Someone reading these methods has to work out from context whether a `num` is an item count or an experience total. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must not change in any way, and no public signatures should change.

Three places use vague local names. In the loop over `itemInfoList`, for each material-type item I read the pack count through `PackSys.CreateInstance().GetItemByID(...).num` into a local called `num`. That local then builds a `CBagData`, guards adding the `CFuWenBagID` to `m_fuWenBagIDSortList` and `m_bagDataDic` when it is greater than zero, and, when the entry already exists and it is greater than zero, updates `m_num` on that entry. In `CalExpProvide`, `num` instead accumulates the result of `CalcExpProvide(list[i].m_data, false)` across the list and is returned. In the effect setup, `obj` holds the GameObject from `ResourceMgr.GetInstantiateAsset` before its transform becomes `fxRoot`. The same name `num` means "item count" in one method and "total experience" in another, and the field on the pack item is also called `num`. That makes the code harder to scan than it should be.

I'm renaming these to `itemNum`, `totalExp` and `fxObj`. I'm keeping this purely local. The field `.num` on the pack item and `m_num` on `CBagData` stay as they are, because renaming fields would spread into other files. I'm also not restructuring the logic, for example by pulling the lookup out or changing the `> 0` checks. Mixing that into a rename would make the edit harder to verify.

Since only locals change, the risks are shadowing and missed references. I need to check that none of the new names already exists in those scopes, whether as a parameter, another local, or an enclosing variable. I also need every use in each block switched over, including the `else` branch that assigns `m_bagDataDic[bagID].m_num`. Nothing outside these methods refers to the old names. No new test is needed, but existing behaviour around bag refresh and `CalExpProvide` totals should come out identical, and a clean compile is the main check.